The register viewer form (RegsReader) should work against a shared PGA309 reader interface, IPgaReader. That way it can be driven by the real serial-port reader in the small example program, and by a simulated PGA309 in tests. Today the hardware class PgaReader cannot be passed where that interface is expected, so the example cannot hand a real reader to the form. The real reader should satisfy the interface without changing how existing callers use it. A UI test should confirm that the form shows the live register values.

PgaReader derives from BaseSensor_ns.BaseReader and implements BaseSensor_ns.IReader and IDisposable. It already has most of what the reader interface needs: Open, Close, PortName with setPort, WriteToPGARegister, ReadFromPGARegister, readNumTp, readkVz, readCalibratedkVz, ReadAllEeprom, WriteEepromZero, WriteMemoryChanges, EraseEeprom and WriteAllMemory. The gap is that it does not declare IPgaReader. Several names also differ from the interface, in case (readNumTp against ReadNumTp) or in wording (WriteMemoryChanges and WriteAllMemory against the Eeprom forms). The interface's PortName also needs a setter, which here goes through setPort.

I add IPgaReader to the class's base list and implement every member explicitly, each one forwarding to the existing method. This beats renaming the public methods, because other code probably calls the current names and I want those callers untouched. Explicit implementation also keeps the public surface of PgaReader unchanged, and the name mismatches stay local to one region next to the IDisposable one. FastReadEepromMin has no dedicated counterpart, so I route it to ReadAllEeprom with the same length. That returns the same data, but whether a faster read exists on the hardware side still needs a look.

Alongside this, the example program builds a PgaReader from the port name on the command line and holds it as an IPgaReader. It opens the reader, runs RegsReader and closes it afterwards. In the test helper I pull the "run on the UI thread and rethrow" logic out of Window.Run into a reusable Ui method, so a test can host a form other than Form1. The new test starts a simulated PGA309 with a TempADC of 1234 and shows RegsReader on its reader. It waits up to 5000 ms for label1 to change, then pins the exact text for TempADC, ZeroDAC and GainDAC.